The queue test for the Domicilio and Mostrador queues claims to cover the queue actions, but it never touches the main window. It calls the order, delivery and print services directly, so a broken F2, F3, F7 or F11 binding, a wrong selected row or a missing confirmation would still pass. I want the test to open the salon window, select a row in a queue, press the real key and check the result in the cloud: ready, slip printed, dispatched and charged, cancelled, and a paid Mostrador order delivered. It should also stop needing the print library directly.

Right now `Queue_actions_change_the_order_assign_a_driver_print_the_slip_and_cancel` only uses the APIs. It sets READY through `OrdersApi.UpdateStatus`. It builds the comanda itself with `FloorPrintTemplates` and sends it through `PrintDispatcher` to a `Sink`. It creates a driver through `DeliveryApi`, dispatches with `DispatchDeliveryFromSalon` and cancels with `CancelSalonDeliveryOrder`. The comments name F3, F7, F2 and F11, but no key is ever pressed. The file header promises to cover what the main window joins in `SalonForm.Queues.cs`, and this test doesn't. What's missing is the link from a keystroke, to the selected row, to the Core call.

I'll run the test inside `SalonRun.With` against the fixture's base URL. I'll find the `SalonOrdersQueuePanelControl` instances and drive them through a small helper. The helper selects an order by id, asserts that `SelectedOrder` really is that order, and then sends the key to the form with `SalonRun.Key`. The selection assert matters. Without it, a key acting on whatever row happens to be first could pass by luck. I'm assuming the first panel is Domicilio and the second is Mostrador, based on their order in the window; I'll confirm that when it runs. The keys probably go to whichever queue the focus mode points at, so I'll set the `SalonOperationWidgetControl` mode to Delivery before the Domicilio keys and to Counter before the Mostrador one.

For F7 I won't rebuild the slip in the test. I'll save the sink's config through `DesktopSettingsStore.SavePrintConfig`, so the window's own print path finds the TCP printer. The checks on "DOMICILIO" and "Alsina 100" in the received text stay the same. This swaps the `Telrevio.Salon.Print` using for `Telrevio.Salon.Core.Config`. One thing still needs a look: saving the print config writes to the user's desktop settings. The status tests now move offline data aside and put it back, and this test may need the same care.

F2 opens `DeliveryDispatchDialog`, so I'll answer it before pressing the key. The answer fills `_quickName` and `_quickPhone`, clicks `_quickAddBtn`, then clicks the accept button. That uses the dialog's own quick-add flow instead of `CreateDriver`. I'll assert both ON_THE_WAY and PAID, read back from the orders list. The old check that the driver became unavailable goes away, because the test no longer holds the driver id. F11 asks for confirmation through a message box. I'll answer any form whose type name is `MessageBoxForm` by clicking "Yes", then check that the second order reads CANCELLED.

I'll create both phone orders up front, "Alsina 100" and "Alsina 200". That way the cancel step targets a row that was already in the queue when the window loaded, not one that would need a refresh to appear. For Mostrador, I'll look up the counter order with number "1002" in the orders list and press F2 on it in the second queue. It should end DELIVERED. I'm relying on the fixture data having that order already paid, which the comment will say.

The test should pin down five things. Each key acts on the selected row, in the right queue, under the right mode. F3 yields READY. F7 prints a Domicilio slip that carries the address. F2 in Domicilio dispatches the order with a quick-added driver and charges it. F11 cancels only after the confirmation. F2 in Mostrador delivers the order. I'll rename the test to describe those keys and selected rows rather than the API calls.